The byte-order names passed to `Build` and `GetChecksum` are hard to read. The Sapphire shell window uses `ByteOrder.IntelMsb0`, the Cantrol view model uses `ByteOrder.MsbFirst` for the same kind of checksum comparison, and the Sapphire view model's device-read path uses `ByteOrder.Hmi`. None of these names says plainly which end of a word comes first, so it is easy to pick the wrong one. Every caller should instead name its byte layout as plain little- or big-endian. Saving, opening, transferring and unsaved-change prompts must keep working exactly as they do now.

The shell window calls `Controller.Build` in several places, always with `ByteOrder.IntelMsb0`. These are a build before navigating to the hardware configuration page, the post-assembly build after opening a file or byte array, Save, Save As, the configuration transfer, and the check in `PromptUserToSaveChanges`, which compares `GetChecksum(ByteOrder.IntelMsb0)` with `CurrentCrc`. The boolean flags differ from call to call. Transfer passes false as the second flag, the file-save paths pass true, and the post-open builds pass false as the last flag. None of that is part of this work, and I leave every flag as it is. Only the byte-order argument is in question.

The problem is the names. "IntelMsb0" mixes an Intel convention with an MSB bit-numbering term. "MsbFirst", used in the Cantrol view model, reads like big-endian. Yet that view model makes the same file-versus-current checksum comparison that Sapphire makes with `IntelMsb0`, so the two names very probably stand for one layout. The Sapphire communication test backs the little-endian reading: it checks the stored CRC as `(read[3] << 8) + read[2]`, low byte first. I still need to confirm in the enum and in `Build` that `IntelMsb0` and `MsbFirst` really produce the same little-endian output, and that `Hmi` is the big-endian one. If they differ, this stops being a rename and becomes a behaviour change, and the saved-file format would break.

I could keep the old names as obsolete aliases next to the new ones, which would shrink the change. But then the confusing names would stay available, and new code could keep mixing three spellings of two layouts. I would rather replace them at every call site, so each call reads `ByteOrder.LittleEndian` or `ByteOrder.BigEndian`. In this file that means all seven calls, across `Build` and `GetChecksum`. Outside it, the Cantrol checksum comparison, the `Hmi` build in the Sapphire view model's read handler, and the tests in the lightbar designer and Sapphire suites all need the same update. I still need to search the wider solution for any other uses of the old names.

The edge case that matters is consistency between building and checksumming. `PromptUserToSaveChanges` only works if `GetChecksum` uses the same order as the build that set `CurrentCrc`. If one call site moved to a different order, users would be prompted to save unchanged files, or never prompted at all. The same holds for the Cantrol comparison before a hardware change. I also want the device-read path to stay on the big-endian order, which is distinct, and not fold it into little-endian by accident.

For tests, the save-and-reopen round trip through `CenComConfiguration.AssembleSystem` should still produce identical lightbar bytes. The transfer test should still read back a CRC that matches `CumulativeCrc16.CalculateCrc` over the data. After extraction, rebuilding with the same flags should reproduce the transferred bytes exactly. If all of these pass with the new names, the layout has not changed.